The file-search helper copies its path argument into a second local variable that serves no purpose and makes the method harder to read. Tidy this up so the directory search uses the caller's path directly, with the results staying exactly as they are now.

The method checks that the extension is no more than 3 characters, assigns path to a local dirPath, and then passes dirPath to Directory.GetFiles together with the "*." + extension pattern. Nothing else in the lines I'm changing reads or writes dirPath, so it is only an alias. I'll drop it and pass path straight to Directory.GetFiles. Since a string local holds the same reference, the call gets the same argument and behaves the same. I'll keep the comment about three-character patterns also matching longer extensions, and the loop that keeps only exact ".ext" matches, because that filtering is the point of the method.

This is a cleanup with no change in behavior. If the rest of the method has any later use of dirPath, it has to become path, or the file won't compile. Existing tests should still pass. A useful one to keep, or add, checks that "*.log" returns a.log but not a.logx.